In the find-and-replace test, the comment before the grid click is two separate sentences, so it reads as two unrelated notes. It should read as one statement: the grid's selection is announced again after the hits, and the row-indicator click is what shows this.

After the replace produces "a blue hen", the test finds the single DataGridView among the window's controls. It takes the display rectangle of the first row's header cell, indicator column -1, and invokes the non-public OnMouseClick on the grid through reflection. The comment above this has two sentences. The first says the selection is announced again after the hits. The second says a click on the first row's indicator is announced as a selection change. Read apart, the second looks like a new point, when it is really how the first is shown.

I'm joining them with a colon and rewrapping into two lines. I'm not changing any code, so the test still asserts the same things and its result should not change. Nothing else needs updating. I considered cutting the comment down to one of the two sentences, but each carries part of the meaning, so joining them keeps both.